The label display code is littered with casts that do nothing: constants like 0xff, 0 and 1 wrapped in byte or uint casts, a size value cast to float before it goes to the Font constructor, and float casts inside an alpha calculation where the arithmetic already promotes. Related display files have the same clutter. The casts make the drawing and save/restore code harder to read and suggest conversions that are not really happening. Please remove the redundant casts without changing rendering output, picking behaviour, or the saved "DisplayLabels" block format.

Today the font-scaling helper clamps newSize with Math.Max(1, newSize) and passes it to Font as (float) newSize. The wireframe and vertex Apply calls, the border line Apply, and both SetColorWithAlpha calls for the text background pass (byte) 0xff. BindTexture gets (byte) 0. Save and Restore build their SaveBlock and RestoreBlock with (uint) 1 and the tag "DisplayLabels". The blended line alpha is computed as (byte)((float) alpha * (float)(255 - Transparency) / 256.0). None of these casts alter a value: the constants fit their target types and C# converts integer constants implicitly when they are in range, and in the alpha expression the multiplication by a float operand already promotes alpha, while the division by 256.0 moves everything to double regardless.

So the need is only readability. Redundant casts make a reader stop and wonder whether a narrowing or overload choice is intended, especially in code that mixes byte alpha values, uint pick indices and float sizes. I drop each cast where the compiler would produce the same conversion on its own. I keep the outer (byte) on lineAlpha and the (float) on the transparency difference, because those still matter: the first narrows the double result back to a byte, and removing casts there is not needed to make the point.

The real risk is overload resolution. A bare 0xff or 0 is an int constant; if Apply, SetColorWithAlpha, BindTexture, or the SaveBlock/RestoreBlock constructors have an overload taking int (or something else an int binds to more closely than byte or uint), dropping the cast silently switches which method runs. For the block constructors that would be serious, since the comment states the block must be written as version 1 under this tag with polygon style before text style, matching the read order in Restore. I still need to look at those signatures before trusting each removal. Similarly, if newSize is a double rather than a float or int, removing the (float) could fail to compile or pick another Font constructor, so its declared type needs a check.

The same sweep goes through the sibling display files: the outline alpha percentage calculation, background colour and BindTexture constants, WrapLines and SetLineWidth arguments, RenderText line height, the Render calls using PP_NORMAL_RENDER_INTENSITY_LEVEL, and the base.Copy argument. Each has the same overload question, and removing the (byte) on the intensity constant only works if that constant's value and type convert implicitly, which I should confirm.

For tests, I want rendering of a filled, transparent label to produce the same line alpha as before (the comment's example of alpha 255 with Transparency 55 giving about 199 is a handy check), picking indices from the wireframe, vertex and border passes to be unchanged, and a save/restore round trip of a label to produce an identical byte stream and read back correctly, which pins the version and tag.